The boolean flag properties on the account entities (Fb1_0 through Fb1_7 here, and the Fb1/Fb2/Fb3 flags on the other records) can be read, but assigning them does nothing. Setting a flag to true or false leaves the underlying flag byte unchanged, so the getter returns the old value and the record is saved with stale flags. Assigning any of these properties should update exactly its own bit in the flag byte, leave the other bits alone, and show up on read-back and in the stored record.

Each flag property reads its bit with Bit.IsSet(_fb1, mask). The setter calls Bit.Set(_fb1, mask, value) and uses nothing it returns. The byte field is passed by value, so the helper can only change its own copy, and _fb1 on the entity never changes. The getters are fine; only the setters are broken. The same pattern repeats across the related account entities, with masks written as hex ints (0x1…0x80), as long literals (1L…128L) or as plain ints.

The code suggests two fixes. One is to have Bit.Set return the new byte and write it back with _fb1 = Bit.Set(...). The other is to pass the field by reference so the helper changes it in place. I am choosing the reference form. Each setter stays a single expression-bodied call, and no caller can forget the assignment again. That means the Bit helper probably needs a ref-taking Set that accepts a byte together with both the int and the long mask forms. I still need to check its current overloads. Passing by ref also requires _fb1 and _fb2 to be writable fields, not readonly and not properties. I have to confirm that for every entity. In a struct setter, ref to an instance field is allowed.

Every file that uses this setter pattern has to be switched, including the Fb2 and Fb3 accessors. Otherwise some flags stay silently dead. A test should go through each exposed bit. Setting it true then false should leave the flag byte exactly as it started. Setting one bit must leave all the others untouched, checked with a byte that has unrelated bits already set, including bits that have no accessor. It should also check that the raw stored byte matches the mask documented for that bit, so bit 0 is the lowest bit.